Several methods across the codebase put a value into a local variable only to return it or loop over it on the very next line. Examples are the opening lookups for doors, passages and window frames on a wall, and the point parsing in ParseFJvalue. These one-use temporaries add noise without adding meaning. The cleanup should be applied consistently, and behaviour must not change at all.

In the wall processing, each opening type gets its own variable. Doors and Passages are filtered into `openings`, and WindowFrames into `opositeOpenings`, each by exact `LayerName.Value` equality with the wall, then materialised with ToList. Each variable feeds a single foreach and nothing else. `ParseFJvalue` trims the first and last characters and stores the result of `CPoint3D.TryParse` in `point` only to return it. I'll inline all of these. The foreach loops will enumerate the filtered expression directly, and the method will return the TryParse result directly. I'm keeping the `.ToList()` calls rather than iterating the lazy Where. That keeps the snapshot semantics the same in case the loop bodies touch the underlying collections; I haven't confirmed whether they do. The comment saying walls are matched exactly, not by prefix, stays where it is.

Since `openings` is declared in both the Doors and Passages blocks, removing those declarations also removes the repeated name. The misspelled `opositeOpenings` goes away along with its variable. The same pattern is being cleaned up in the other files, such as the Split loops, FromPoints, BodySubtract and GetValuesOfKeysStartingWith, so this file should match them. There is no logic change, so a test only needs to confirm that a room with doors, passages and windows on matching and non-matching layers produces the same cuts as before. It should also confirm that ParseFJvalue still parses a bracketed point string the same way.